Several string properties in CommonStrings have misspelled names. The Dziewkowice treasure names and descriptions are prefixed "Dziewowice", which is missing a "k". The Holocrinus entries are truncated to "Holocrinu". Other names have stray or missing letters: YourPointsPatter, OutdooReports, KamienSlaskiTreasureHirsutellatHeader/Content and ZawadzkieTreasureRudaDarniowadName. These typos make the properties hard to find by searching for the place or fossil name, and they invite more copy-paste mistakes. Please give these properties correctly spelled names and update every place that uses them. No visible text in the game should change.

The Dziewkowice treasure list in this file builds five Treasure objects: Coenothyris, Enantiostreon, Hirsutella, Holocrinus and Tetractinella. Each gets its Name and Info from CommonStrings properties whose prefix is spelled "DziewowiceTreasure…". The TreasureType values, like TreasureType.DziewkowiceHolocrinus, and the photo paths, like Photos/Scenes/Dziewkowice/…, already use the correct "Dziewkowice". That leaves the string accessors as the odd ones out. The Holocrinus pair is worse, because it also drops the trailing "s": DziewowiceTreasureHolocrinuName and DziewowiceTreasureHolocrinuInfo. The strings the properties return are fine, since the getter for the Holocrinus name returns "Holocrinus". Only the identifiers are wrong.

The fix is a plain rename of the properties in CommonStrings, followed by updating every reference. I could add correctly named aliases and keep the old names. That would leave two spellings side by side and the typo would never go away. These are static properties used only inside this codebase, so a clean rename is simpler. I will rename the other typo'd properties in the same pass, since it is the same kind of edit.

Every call site must change together, or the project will not compile. In this file, that means the ten Name and Info assignments. Elsewhere, the quiz string builders use the Dziewkowice names in Dziewkowice01 and the Holocrinus name in Krasiejow01. The Kamień Śląski and Zawadzkie treasure lists need updating too, as does the InfoScreen label that uses OutdooReports. YourPointsPatter also needs all of its callers found. I will search the whole project for each old identifier so none slips through.

One thing I will deliberately leave alone is the SceneName "TreasureHolocrinu". It looks like the same truncation, but it is a scene name string, and changing it would probably have to match the scene asset's name. That is beyond a pure identifier rename, and I haven't checked it. Since no returned text changes, the test to run is a build that compiles cleanly. A check that the Dziewkowice treasures still show the same Polish names and descriptions would confirm that behaviour is unchanged.